Several local variables across the pack, shop and carousel code have vague or misleading names, such as `fileReaded`, `temp`, `tempList`, `tlink`, `jbp` and `tempPack`. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In PackManager, two methods read a JSON file into `jsonText`, wrap it in a `JsonReader` called `fileReaded`, and deserialize it into a dictionary. That name is ungrammatical, and it is wrong: the variable is a reader over text, not a file that has been read. Renaming it `jsonReader` in both places says what it is. Nothing else is touched: `jsonText`, `objContent`, the `Pack.ReadPack` call and the "story" early return all stay as they are.

The same pass goes through sibling classes. `temp` becomes `unpriced`, `tempList` becomes `sortedItems`, `tlink` becomes `linkedPackId`, `jbp` becomes `packId` (dropping its puzzled comment), `tempPack` becomes `folderName`, and a PascalCase parameter becomes `button`. These are all locals or parameters, so no callers change. I still need to check that no new name shadows an existing member. The `packId` name next to `psi.packId` is fine, because the lambda only reads a property. No new test is needed; the existing behaviour should just compile and run unchanged.